The calls that scale the amino, fatty, tomato and car ingredient records by 100 divided by the intake-day count wrap a division that is already floating in a second, pointless (double) cast. A reader has to stop and check whether it changes anything. The same redundant casts show up in related code. The wanted outcome is cleaner arithmetic with no change to any computed result.

Today each of the four GetItem calls, on FoodIngredientAminoManager, FoodIngredientFattyManager, FoodIngredientTomatoManager and FoodIngredientCarManager, receives (double)(100 / (double)int摂取日数). The inner cast makes the division floating, as the comment above explains: 3 menus give 33.33… rather than 33. The outer cast converts a double to a double and does nothing. I keep the inner cast, because it is the one that matters. Removing it would bring back integer division, which is exactly what the comment warns against. I drop only the outer wrapper, so the argument becomes 100 / (double)int摂取日数. The values are identical, including the zero-day case, which still gives whatever double division by zero produces.

The same cleanup applies in the user control that sums eatingHabits. There the (double) casts on eatingHabits[m] probably have no effect, since the arithmetic already goes through double (habitScore, 20.0). I should confirm the element type of what CalcEatingHabits returns before dropping those casts, because an object-typed element would make the cast an unboxing conversion. A regression test should pin down that 3 and 4 days still yield factors of 33.33… and 25.